The ES2 save keys "es2sound", "es2Level", "es2Sensitive" and "es2ammo" are typed as raw strings in many controllers. One typo or casing slip would quietly save or load a different key and lose the player's settings or progress. Each key should be defined once and shared everywhere.

In this controller, BackOnClick saves sensitiveJoystick under the literal "es2Sensitive". The sound toggle saves soundEnable under "es2sound". The same literals, plus "es2Level" and "es2ammo", appear in GameController, MenuController, WinDialogController, GameOverDialogController, PlayerController, SpawnSoldier and WeatherController. The casing is already mixed: "es2sound" and "es2ammo" are lowercase, while "es2Level" and "es2Sensitive" are capitalised. That makes a mismatched key easy to write and hard to spot, because ES2.Exists simply returns false and the code falls back to its defaults.

I'll add one named string per key on MainConfigs, which every script already uses for the shared state, and replace every Save, Load, LoadArray and Exists call with it. The values must stay exactly the same as today's literals so existing saves still load. A check should pin each key to its old string. It should also round-trip sound and sensitivity through this dialog and confirm the menu reads back the same values.